The A* pathfinding in AIForFindPath gives bad routes. The heuristic is measured from the wrong node, and a node's G cost never includes the cost accumulated from the start. The result is wrong or non-shortest paths. Also, pressing the FindPath button again while a search is running starts a second search on top of the first. The search should produce correct A* paths, and each button press should run exactly one search.

Right now the method that adds a node to the open list reads `component.GetComponent<RespawnInfo>()`, which is the node's own info and not its parent's. It also reads `parent` before assigning it, so the inherited G is stale or zero. H is computed from `start` rather than from `tr`, which makes every neighbour of a node share the same heuristic. FindInOpenList compares a candidate G made only of the single step cost against a stored G that should be cumulative, so its relaxation decision is wrong. I'll set `parent = start` first, take G from the parent's RespawnInfo plus CalG(start, tr), compute H as CalH(tr, endTr), and make the candidate in FindInOpenList start.G + CalG. The AIPath copy of this logic gets the identical fix so the two don't drift.

For the GUI button I stop all coroutines before starting FindPath. Stopping by name wouldn't cancel an iterator started by reference, so that isn't enough. A test should check that the path on a small grid is the shortest one, and that the G values along the path are cumulative.